The turret script, and several other scripts next to it, are full of redundant noise: explicit casts of positions to Vector2 where the conversion already happens on its own, `.transform` called on something that is already a Transform, and `.gameObject` called on something that is already a GameObject. This makes the targeting and muzzle-setup code harder to read and clutters IDE hints. The cleanup should leave behaviour unchanged. Turrets should pick the same muzzle points, measure the same distances to enemies, keep the same target choice and minimum and maximum range checks, and keep the same tower-type-2 double-muzzle handling.

When a turret starts, it reads the local positions of its muzzle children: posBulletDown, posBulletLeft, posBulletRight and posBulletBack. Tower type 2 also reads a second set ending in 2. Each read looks like `(Vector2)transform.FindChild("...").transform.localPosition`. FindChild already returns a Transform, so the extra `.transform` just returns the same object. The explicit cast does what Unity's implicit Vector3-to-Vector2 conversion would do anyway. The same pattern shows up twice more. The current-target range check passes cast local positions into Vector2.Distance. The nearest-enemy search computes that distance once per candidate to compare with Distance, and again to store it when the candidate is closer.

Nothing here is broken. The casts and hops are noise that hides the real logic: the minDistance/maxDistance window, and the rule that Distance == 0 means nothing has been found yet. I want to drop the explicit (Vector2) casts and the redundant `.transform` and let the implicit conversion do its work. Vector2.Distance only takes Vector2 arguments, so passing localPosition directly converts each one by dropping z. That is exactly what the cast did, so the distances come out the same.

I could instead store the children's Transforms and read localPosition later, or work with Vector3 throughout. Both would change semantics, because z would start to count in distances, or positions would be read at fire time instead of at setup. A pure syntactic cleanup is the only option that keeps the existing behaviour exactly.

There is one edge case I need to check in the field declarations. The muzzle fields are probably declared as Vector2, which is why the casts compiled into them. If any of them were a Vector3, the old code zeroed z by casting down and widening back up, and plain assignment would keep the child's z. I still need to look at the declarations before I rely on this. Null behaviour does not change: if a named child is missing, FindChild returns null and accessing localPosition throws just as before. The deathCheck guard and the null check on currentTarget stay as they are.

The same kind of cleanup belongs in the sibling scripts. In Menu, `GameObject.Find(...).gameObject.SetActive` and `parent.gameObject.transform` chains need trimming. In TurretMenu, there are the `.gameObject` after GameObject.Find, `.transform` after FindChild, `as GameObject` on the result of Instantiate, and `as UICursor` on AddComponent. AnimationLevelNum has a `parent.transform.FindChild`. For the Instantiate change I need to confirm that the generic overload resolves, which depends on how ArrayOfTowers is typed. Other scripts with the same habits should get the same pass.

For verification, the project has to compile without the casts. A check should confirm that a type-2 tower and a single-muzzle tower still read the same muzzle offsets. It should also show that, for enemies at known positions with differing z, the chosen nearest target and the result of the minDistance/maxDistance test do not change.